The NNG service starts and stops the SCPI process UI for this calibration step under the "sensor calibration" process item, but the step is source-module calibration. Labelling it wrongly misnames the operation and can confuse status tracking. The start and stop notifications should identify it as source-module calibration.

In this service, both the start and the stop paths build an NngSCPIProcessItem whose Role comes from pIndex.IntgerValue. Item is set to ProcessItem.CalibrationSensor, and the result goes to SystemPubService.SCPIProcessUIStart or SCPIProcessUIStop. The operation these handlers run is calibration of the source module, so the enum member is the wrong name for it. I want both places to use ProcessItem.CalibrationSourceModule, and start and stop must agree, or a started UI process would never be matched by its stop.

The client API's stop dispatch switches on ProcessItem. It has to move its case to CalibrationSourceModule at the same time, still routed to SCPICalibrationSensorStop(role), so that stop requests keep landing on the same handler. The enum definition and any other switch or comparison on CalibrationSensor probably also need updating, and I should search for remaining references. A test should check that starting and then stopping this step raises matching items tagged CalibrationSourceModule with the right role, and that the stop dispatch reaches the sensor-stop call.